Several helpers in the Module class have short names that say nothing about what they do: the rendering setup routine, the circle constructor and colour setter, the string-assign overloads, and the static field that holds the time of the last frame tick. Callers and doc comments refer to them by these names, so reading the game loop, the string code or the tests means looking up each one. The triangle bound setters also take parameters whose names do not match the fields they set. I want descriptive names that follow the existing RenderingInit/CircleInit style, with behaviour unchanged.

Today the window setup allocates a Rendering, calls RenderingInit, and then calls ty to build the memory DC and bitmap. RenderingResize deletes the old DC and calls ty again. The doc comment on ty already says what it does. PinballInit and the line-object initializer both start with dl, which zeroes the circle. The line-object initializer then calls dd to store the colour. On the string side, StringInit, the strlen-based initializer and the two-argument StringAssign all go through hp, which has two overloads. The (x, _Ptr, _Count) overload copies raw characters. The (x, _Right, _Off, _Count) overload copies from another string, or moves text within the same one. LFR keeps its last tick in a public static uint named ba.

These names are the problem. Nothing here is broken in behaviour, but each call site needs a lookup. Some doc comments also use the names as if they explained something, such as "before hp copies _Right in" and "before ty(x)". I'll rename ty to RenderingCreate, dl to CircleInit, dd to CircleSetColor, ba to lastFrameTick, and both hp overloads to StringAssign. That matches the Init/Set naming the rest of the class already uses. I considered adding well-named wrappers that forward to the old functions. I prefer a plain rename, because wrappers would leave two names for each operation and the unclear ones would keep turning up in new code.

Folding hp into StringAssign needs care, because a two-argument StringAssign(x, sbyte*) already exists. The three overloads then take 2, 3 and 4 arguments, so overload resolution is decided by arity and there is no ambiguity. The two-argument version will call the three-argument one, not itself. Inside the raw-pointer overload, the aliasing path calls back with (x, x, offset, count), which resolves to the four-argument overload. Its x != _Right branch calls the three-argument overload. So the recursion paths stay the same as today. StringInit's call with 0u and uint.MaxValue still lands on the four-argument version.

The triangle setters TriangleSetMinX, MinY, MaxX and MaxY take parameters named vmx, vmy, vax and vay. The fields they set are vminx, vminy, vmaxx and vmaxy, and vax and vay in particular read like something else. I'll rename each parameter to match its field. The field access goes through x->, so using the same name for the parameter causes no shadowing. The only thing that could break is a caller using named arguments. That is probably not the case, but it is worth a grep.

Other files need to change along with this. The definitions of ty, dl, dd, hp and ba live in another part of the partial class, and their declarations and self-calls must be renamed there. The tests call Module.ty, Module.dl and assign Module.ba directly, so they must use the new names. Since ba is a public field, I'll search the whole project for any other reader. I'll also update the doc comments on LFR, StringInit, StringAssign and RenderingResize so they do not mention names that no longer exist.

For testing, the existing checks should keep passing unchanged apart from the names. RenderingCreate on a 4 by 3 Rendering should still produce a non-null DC, bitmap and bits, with a top-down 32-bit header. After lastFrameTick is set far in the past, LFR(0) should still return false, and LFR(60) should still refuse a second tick right away. CircleInit should still leave a zeroed circle. I would also like a check on self-assignment through StringAssign with an offset into the same string. It should move the text to the front and terminate it, which confirms the overloads still resolve to the right bodies.